The routine that fills the line and manager combos in this form uses throwaway local names such as list, list2, result2 and num. The name list holds the line entries in one block and the manager ids of the selected rows in another, and list2 is reused the same way. That makes the code hard to read and easy to misuse when someone next changes it. The locals should have names that say what they hold: line options, manager options, the distinct ids from the selected rows, and the shared current value. Behaviour must stay exactly the same.

Right now the method builds two kinds of combo data. When lines are loaded, it maps _Medidas.ConsultarListabyCP(VarGlobal.nGPrograma) into TipoCargaCombo entries ("code - name" as text, meid as value) and feeds both cboLineaAnterior and cboLineaNueva. When modifyLinea is set, it does the same for managers through _Gestores.BuscarByCpYMedida, filtered by _intLinea, and fills cboGestorAnterior and cboGestorNuevo. Later, one block collects the distinct geid values of the selected rows in _filas and another collects the distinct PRMED values. Each block sets the "anterior" combo only when there is at most one distinct value.

The trouble is the naming, not the logic. In the combo blocks, list is a List<TipoCargaCombo> of lines. In the manager-id block, list is a List<int> of row ids. list2 is manager combo entries in one place and line ids from the rows in another. result2 sits right next to the query's out variable result, which suggests a link between them that does not exist. num says nothing at all. Anyone reading "list.Count <= 1" has to scroll back to work out which list is meant.

I'll give each local a name that matches what it holds. The combo sources become lineas and gestores. The per-row id sets become gestoresFilas and lineasFilas. The single shared value becomes gestorComun and lineaComun. I'm keeping the query range variable t and the out variable result inside the LINQ expressions, because their scope is small and they are clear enough there. Both id blocks are identical except for the column name ("geid" versus "PRMED") and the target combo, so pulling them into a shared helper is tempting. That would change the method's structure, though, and I want this to be a pure rename that cannot change behaviour, so I'll leave that for a separate change.

The main thing to check is that none of the new names clashes with something already in the method's scope. C# rejects a local that reuses the name of a local in an enclosing scope. Sibling blocks can reuse names, so the old code compiled, and the new names are each distinct anyway. I still need to look over the whole method, and the class fields, for an existing lineas or gestores. A field with that name would compile but would be confusing to shadow. The comments describing the rule ({4, 4} gives 4, {4, 7} leaves the combo unset, no rows gives 0) stay as they are and still match the code.

Nothing else should need to change. The expressions, the Count <= 1 conditions, the ValorEx assignments and the calls to ComboBoxHelper.CargaCombo keep the same arguments. The only difference is the identifiers passed or compared. Since the names are all method-local, no other file refers to them.

Tests should confirm that behaviour is unchanged. Selected rows whose geid values are all equal should put that id in cboGestorAnterior. Rows with mixed ids should leave it untouched. No rows should give 0. A missing or non-numeric cell should count as 0. The same four cases should hold for PRMED and cboLineaAnterior. It is also worth checking that both line combos and both manager combos still receive the same entries, since the comments say the current and new combos are compared on those values.